The Outsider monster throws null reference exceptions and breaks its behaviour when its linecasts hit colliders that have no parent or grandparent. It also throws when contact damage is checked before its sight ray has hit anything. It should simply treat such hits as "not a door" or "not the player" and carry on roaming or chasing, rather than erroring out every frame.

In Outsider, the off-mesh-link linecast guards only `hit2.transform.parent != null` and then reads `parent.parent.GetComponent<Door>()`. A collider with a parent but no grandparent therefore throws. The waypoint linecast near line 301 goes straight to `hit.transform.parent.parent` with no guard at all, so any wall or floor hit that is a root object or a direct child throws. The contact-damage branch calls `hit.collider.CompareTag("Player")` on the stored sight hit. Before the first successful ray, that hit has no collider, so it probably throws as well. The door convention, with the Door on the grandparent of the collider, stays as it is. I could rework this into a helper that looks for the Door component, but I prefer inline null checks to keep the existing semantics and match the rest of the code.

I short-circuit each condition: check `parent != null && parent.parent != null` before the Door lookup, and check `hit.collider != null` before `CompareTag`. Soldier's `hit.collider` checks and GameManager's door lookup have the same pattern and need the same guards. A test should pin down that the Outsider keeps walking past its waypoint toward the next one without throwing. It should also pin down that a shut door on the link still stops it and that an open door still lets it chase.